The watering-can refill check is written with bare numbers: a tool slot of 6 and a capacity of 40. Readers can't tell what they mean, and the capacity could fall out of step with other code. The check should state its intent by name and behave exactly as it does now.

Today the refill path does several things. It checks that the active item is 6 and that the tool quantity in slot 6 is below 40. It checks that there is no drought and that the tile under (x >> 5, y >> 5) has base type 5. If all of that holds, it plays REFILL_SOUND, calls AddTool(6, 40) and returns true. The 6 appears three times and the 40 twice. Nothing ties the capacity in the comparison to the amount added, so changing one without the other would quietly break refills. The neighbouring pickup and shop code is moving to named Dashboard constants, so I'll use Dashboard.WATER_CAN_TOOL and Dashboard.MAXIMUM_WATER here, with those constants holding 6 and 40.

The GetActiveItem() == 6 check and the tile base type 5 stay literal for now. I'm not sure the active-item index always equals the tool index, so that comparison still needs a look. A test should confirm that refilling works only below 40 and outside a drought, and only on a base-type-5 tile, just as before.